The wages-details data access builds its SQL by pasting the transaction head number straight into the query text. Both the details lookup and the details delete for a transaction do this. The rest of the Accounts data layer is moving to parameterised statements, and this file should match. The goal is for wages details to load and delete exactly as they do now, with the key passed as a value and no longer spliced into the text.

Right now the method that loads wages details builds a SELECT that joins TransWagesDetails to MstrLedger. It appends lngKeyNumber directly into the WHERE on TransHeadNumber and calls BLDataAccess.ExecuteDataQuery with the string alone. The delete method does the same thing with BLDataAccess.ExecuteNonQuery. I want both to use a @p0 placeholder. For the read, ExecuteDataQuery already has an overload that takes a List<object> of values, and the ledger and member detail classes are switching to it, so I'll use that here too.

For the delete, I'll call DATransLedgerDetails.ExecuteParameters. It declares @p0, @p1 and so on by inferring a SQL type from each value. Since lngKeyNumber is a long, it gets bigint. Reusing that helper avoids writing a second one in this class. I still need to confirm that the helper is accessible from here and that it sets BLDataAccess.objErr the same way, because the objErr assignment after the call stays as it is. The ordering by TransSerialNumber and the column list stay exactly as they are.

A test should check two things. Loading details for a known head number returns the same rows in the same order as before. Deleting removes only that head's rows and returns true.